In the string protect/unprotect helper, some local variable names say something untrue. The buffer holding gzip output before it reaches ProtectedData.Protect is called encryptedBytes, though nothing has been encrypted yet. The decompression target is just ms2. Rename both so the code reads honestly, with no change in behavior.

The protect path writes the Unicode bytes of the input through a GZipStream into a MemoryStream and copies the result into a local named encryptedBytes. Only after that does it pass the buffer to ProtectedData.Protect with Entropy and DataProtectionScope.CurrentUser, then Base64-encode it. At that point the bytes are only compressed, so the name misleads anyone tracing where encryption actually happens. On the unprotect side the method has inputStream and gzStream, plus a third stream called ms2. That name says nothing about its role as the decompressed output.

I'll rename encryptedBytes to compressedBytes and ms2 to outputStream, matching the existing inputStream. Both are locals, so nothing outside these methods has to change. The null check, the leaveOpen handling, the encoding and the catch block stay as they are. Any round-trip test, including null input, should pass unchanged, since this is a naming change only.